Classes in the eCTD plugin business layer carry stale using directives and file-local aliases whose names clash with type names that are already in scope. This makes references ambiguous and the code harder to read. Tidy the usings so each name resolves clearly.

This file imports several namespaces it probably no longer uses: VELTATIA.TRS.API.Core.Extensions, VELTATIA.TRS.WCF.Services.Message, VELTATIA.TRS.Common.Core.Logic.Factories and VELTATIA.TRS.API.Core.Core. Extra namespaces widen the set of names the compiler searches. That invites ambiguity when another namespace in scope, such as VELTATIA.TRS.API.Core.Models, which is gaining types like SetNTFSReadOnlyResult, offers a type with the same simple name. Before dropping each directive I still need to confirm that nothing in the file, extension methods included, depends on it. An unused extension namespace is easy to miss.

The same cleanup runs across sibling files. There, file-local aliases such as LeafObject, FolderObject, DmsRendition and AttributeMapping shadow property or type names. I prefer renaming those aliases with a Core prefix over fully qualifying every use, because it keeps the call sites short. The build is the real check: the project must compile with no ambiguity errors and no change in behaviour.